The sprite palette effect never cycles. On every refill it copies the palette colours in the same order, so the colours never rotate. The refill that should come when the palette duration ends is also keyed to the flash timer rather than the palette timer. Palette-cycling effects should rotate visibly over their period and refill on their own duration.

Right now the refill block runs when elapsedPaletteTime is a multiple of paletteParameters.Period, or when elapsedFlashTime equals paletteParameters.Duration. The second check uses the wrong timer, so the end-of-duration refill follows the flash timer. Inside the block, currentPosition is set to 0 before the copy. That means paletteColors always receives Colors[0..5] in the same order, and the offset arithmetic does nothing.

My fix is to compare elapsedPaletteTime against the duration, drop the reset, and increment currentPosition after the copy. The first refill then uses the current offset, and each later refill rotates the colours by one place. I keep the existing modulo 6 indexing, so the offset can keep growing without going out of range. It may be worth checking where currentPosition gets reset when a new palette effect starts, so each effect begins from a known rotation. A test should step the palette timer across several Period boundaries and assert that paletteColors shifts by one each time. It should also check that a refill happens when the palette timer reaches Duration, whatever the flash timer shows.